The test for the daily engagement-letter installment reminder only checks that one mail goes to the client and CC members with the letter's files. It never checks that a run is skipped while another run of the same job is still in progress. That guard prevents duplicate reminders, so it should be covered too.

Today ReminderMailCarriesTheLetterFilesToClientAndCcOnce calls SendEmailDailyForEL once. It then expects exactly one mail with subject text1 plus "Engagement Installment Reminder", checks the X-RcptTo recipients, and checks that the mail is not sent again. Nothing covers how the job treats an unfinished run. As far as I can tell, SendEmailDailyForEL consults tranEmailActivity for rows of type 'ELInstallmentEmail' with no endDateTime. I still need to look at the method to confirm this before relying on it. I'll add this to the existing test rather than write a new one, because it reuses the same letter fixture and the same mail lookup.

First I insert an open activity row (startDateTime NOW(), endDateTime NULL) and run the job. Then I assert that no mail starting with "Subject: " + text1 + " " exists. The prefix is deliberately loose so that any subject variant for this letter would fail the check. Next I close the open row by setting endDateTime, so the normal run proceeds and the existing assertions still hold. The summary comment states the three expectations in order.